The equality comments on the request data types, and on many generated Ebx types, say that fields are compared with == and therefore by reference. The code actually compares them with object.Equals, which is by value. These comments mislead anyone reasoning about equality or hashing. They should describe what the code really does.

In SetActiveCharacterRequestData, Equals already returns object.Equals(parameters, inst.parameters). That call dispatches to the parameters' own Equals, so the comment's claim about a non-overloaded == comparing references is stale. The GetHashCode comment has the same problem. It describes hash collisions between requests that Equals separates, as if Equals compared references. The parameters' Equals probably compares the same characterId text that the hash uses, and I should confirm that before I write it down. SetCharacterAppearanceRequestData has a similar comment: "by reference" should become "by value". Its payload is still compared with the PointerRef == operator, so that part of the comment stays.

I'm only correcting comments, not behaviour, because the code is already value-based. The same stale wording appears in many Ebx bindings: AntRef fields, Shader, Quantization, ParamKey and others. I'll update those comments to match. Where a type still uses ==, such as ParamBlockHandle, Vec4Value, FormulaInfo or payload, the comment should say so. A useful test is that two requests built with separate but equal parameters compare equal and hash the same.